The bonus screen no longer compiles against the regenerated protocol and database types. The all-bonus reply's success value has a new name, and the arena bonus record type now sits under the Database namespace. This screen needs to build again and keep handling bonus collection as before.

The reply handler deserializes SCGetAllBonus_0x348 and checks rep.operate against Operate.OPERATE_SUCCESS. When rep.arenatime is non-zero, it walks Global.character_.arena.bonuses, typed as an unqualified _character_arena_bonus, to find the bonus whose time matches. The regenerated message classes now call the success value Operate.OK, the same renaming the other screens' replies get, such as SP_SUCC becoming OK. The arena bonus record type has to be reached through the Database namespace. Both references therefore break the build.

I only fix the names. The check becomes Operate.OK and the loop variable becomes Database._character_arena_bonus. I don't add a using directive, because other files in this round qualify Database types explicitly too, and a blanket using could pull in clashing names. The matching on time and the money and reputation handling stay as they are. I still need to confirm that OK means what OPERATE_SUCCESS meant in this message and not some other code. A test should check that a successful reply still credits money and reputation and removes the arena bonus with the matching time.